In UpgradeScreen, the line that creates each item button from ItemButtonPrefab casts the result twice: once with a C-style cast and again with an `as` cast. This is redundant noise. It should read as a single clear conversion, with the same behaviour as before.

Where the unit list is built, newButton is assigned from GameObject.Instantiate(ItemButtonPrefab). The code first applies a direct cast to UpgradeScreen_ItemButton and then applies `as UpgradeScreen_ItemButton` to the result. The second conversion is a no-op. The first one throws if the instantiated object is not an UpgradeScreen_ItemButton, which means the `as` never gets a chance to produce null. I want one conversion, and `as` matches the trailing form. If ItemButtonPrefab is probably declared as UpgradeScreen_ItemButton, Instantiate returns an object of that runtime type and the result is the same either way.

The one behavioural edge is a mismatched type. Without the hard cast, a wrong type would give null here, and the code would then fail on the next line at newButton.name rather than with an invalid-cast error. Nothing else in the method needs to change. A test worth having is that opening the screen still creates the item buttons, named and positioned as before.